Several kiosk test classes each hand-roll their own poll-and-sleep loop to wait for a submitted transaction to finish, with different timeouts (10 seconds here, 30 in another). I want one shared way to wait in tests, so behaviour is consistent and easy to tune.

The helper here submits the transaction, then starts a Stopwatch and loops with Thread.Sleep(50). It stops when repository.GetReloadTransaction(transaction.Id) has a Status that parses to SUCCESS or FAILURE, or when 10 seconds pass, and then calls service.Stop(). Another test class does the same job through a private Until(Func<bool>) with a 30-second deadline based on DateTime.Now. The copies drift apart, and each one needs its own Threading using. I'll move the loop into one shared wait on the existing TestDatabase test class and pass each condition in as a lambda. I'll delete the private Until rather than promote it, since it belongs to one class.

The condition has to stay exactly the same, including the null-conditional on the lookup and the `is SUCCESS or FAILURE` pattern. Once the loop is gone, the System.Diagnostics and System.Threading usings here can go too. The two old timeouts differ, so the shared timeout must be long enough for the slower tests. I also need to check what it does when that timeout runs out. Today this loop just falls through to Stop(). A test should cover both outcomes, success and failure, so the wait ends on either one and not only on success.